Reading trouble codes from the ADCU fails whenever a fault code is above 0xFF, which is nearly every real code. The read returns 0 and no faults are listed. The ADCU trouble-code screen should list every active fault with its code, FMI and text. Unknown codes should be added to the type's table and logged like the other stations do.

For each 7-byte record, the decoder builds a four-hex-digit code in hexCode[0] and a two-character second part in hexCode[1], with the priority's binary digits appended to that part. It then writes three bytes back into dtccode over the record. Byte 6 gets Convert.ToByte(text3, 16), which overflows for any code above 0xFF, and the catch turns that into a return of 0. Byte 5 gets text4, which can also overflow once the priority's binary digits are appended. So realistic codes such as 0x8020 never get through.

The SPN is 16 bits, and DesTrouble reads it from bytes 5 and 6. I'll parse the four-digit code with Convert.ToInt32 and store it high byte first in byte 5 and low byte in byte 6. Byte 7 keeps the FMI from num2. That stops text4 being written, which removes the second overflow. I don't try to squeeze the code into a single byte. A test should feed two raw records and pin down the listed rows ("32800", FMI 05 and "33315", FMI 03). It should also check that the unlisted code is appended to the GS43DCT table and that the log line records 33315_03.